The login screen's state machine methods misdescribe one of their signals. The comment and the local constants in every state handler treat -1 as "none", but the state machine actually sends -1 when a state is being left. This misleads anyone adding cleanup logic, who would reasonably assume nothing ever arrives on that branch. The debug menu handler also compares against a bare -1 with no hint of what it means. I want the names and comments in these handlers to describe the exit signal correctly, with no change in behaviour.

Every state handler in Login, from fsmDecideServer through fsmIdle, fsmCheckStatus, fsmWaitMaintenance, fsmWaitUpdateExec, fsmDrawPolicy, fsmLogin, fsmDispAccountBang, fsmErrorLogin and the Configs-based handler, declares three local constants: enter as -3, exec as -2 and none as -1. Each switch on the signal has a case for none that just breaks. The comment in fsmDecideServer explains the codes and describes -1 as "none". fsmDebugMenu skips the switch entirely and returns 0 early when the signal equals a literal -1, and its comment also calls that the "none" signal.

The problem is the name. The state machine calls a state with -1 as it leaves that state, so "none" wrongly suggests a no-op or an unused value. Every exit branch is empty today, so nothing is broken in practice. But the moment someone wants to tear something down when leaving a state, say closing a dialog or resetting a flag, the current wording points them away from the one branch built for it. The bare -1 in fsmDebugMenu is worse, because nothing near it says what it is.

My fix is to rename none to exit in every handler, keep it at -1, and reword the comment in fsmDecideServer to say -1 is sent on leaving a state. In fsmDebugMenu I replace the literal with FSMBase.ON_EXIT, which the state machine base class exposes. The check then names the signal at its source, and I don't need to add a local constant to a method that has no switch. I considered switching every handler to FSMBase constants for all three signals. That would touch every case label, and I'd first need to confirm matching names exist for enter and exec. It would also break the repeated local pattern that the fsmDecideServer comment explicitly describes. A straight rename keeps the scope narrow and the handlers consistent with each other.

Because only identifiers and comments change outside fsmDebugMenu, the numeric values stay exactly the same: -3, -2 and -1. The switch dispatch is therefore identical. The one spot that deserves a second look is fsmDebugMenu. It must still return 0 only for the exit signal and keep drawing the menu on both enter and exec, which is what its comment promises. I also want to confirm that FSMBase.ON_EXIT is really -1, because if it held a different value the debug menu would start drawing during exit or stop ignoring it.

There is nothing else to update in this file. The name exit only exists as a local const inside each method, so it can't clash with anything outside them, and the case labels are rewritten alongside the declarations. The handler that fetches Configs before its switch gets the same rename as the others. Other code might mention a "none" signal in prose, and a quick search is worth doing, but nothing else needs to change in code.

For testing, the main goal is to show that nothing changed. Driving each handler with -3, -2 and -1 should give the same transitions and return values as before. In particular, fsmDebugMenu should return 0 on -1 without touching the menu, and should still render on -3 and -2. A check that FSMBase.ON_EXIT equals -1 would catch any drift between the base class and the local constants the handlers still use.